The CSV import for policies mishandles files that Excel and similar tools commonly produce. If a quoted value contains a line break, such as a multi-line description, the import splits that one record across several rows. Columns then shift or come out truncated. The importer also loads the whole file into memory before parsing it. Uploaded CSVs should be parsed as real CSV records, including quoted fields that span lines. Blank lines should still be skipped, and column names should still be lowercased from the first record.

Right now the method reads the whole file with File.ReadAllLines and hands each physical line to the private SplitCsvLine helper. That helper handles commas inside quotes and doubled quotes correctly, but only within a single line. Because ReadAllLines has already cut the text at every newline, a quoted field with an embedded line break turns into two lines. The first half leaves inQuotes set at the end of the line, and the second half is parsed as a fresh row. Line 0 becomes the header row, and any line that is empty after Trim is skipped.

I'm not going to teach SplitCsvLine to carry state across lines. Instead I'll read records through the CsvReader from the KBCsv library, which the self-service email page also moves to for its user-location import. ReadDataRecordAsStrings returns one logical record per call and null at the end of input, so the for loop over line indices becomes a while loop. The first call supplies the headers. After that SplitCsvLine has no callers and can go. The reader holds the file open, so I close it once the loop finishes.

The blank-line skip has to change shape. There is no raw line to trim anymore, so I'll treat a record that is a single whitespace-only field as blank. That is probably how the reader reports an empty line. The existing padding for rows shorter than the header stays as it is. A test should cover a quoted field with an embedded newline that comes back as one row, doubled quotes inside a field, blank lines that get skipped, short rows padded with empty values, and header names that are lowercased.